This session-methods file is due a cleanup pass before further work on it. Error codes the page relies on, such as the key-not-found and user-cancelled codes, are typed as bare strings here. Sibling methods are moving to a single shared definition of these codes, and a typo in any one copy would quietly break client handling. The file also has some clutter:
- a redundant import of its own namespace
- an unused timestamp variable
- a clumsy provider-exception check
- a comment on the MAC-address method that names the wrong parameter

Behaviour and error codes seen by pages must not change.

Today two throws in this file hand literal strings to GARDELIXException as the machine-readable code. The key-not-found path passes "KEY_NOT_FOUND", and the import-key folder dialog passes "CANCELED_BY_USER" when the user cancels. Other session methods are switching their codes, such as DELETE_FAILED and UNKNOWN_CRYPTO_PROVIDER, to the shared ERROR_LITERAL constants. I want this file on the same footing, so each code is spelled once.

One wrinkle is that this file aliases S to SessionMethods_loc for localisation. A bare S.ERROR_LITERAL would therefore resolve to the wrong type. I'll reference the constants as GARDELIX.S.ERROR_LITERAL rather than rename the alias, because S.LS and S.I are used throughout the file. I still need to check that the constants hold exactly the same text as the literals. The code string is what pages match on, and it must not drift.

The remaining items are cleanups that shouldn't alter behaviour. The using for GARDELIX.SessionMethods sits outside a namespace of the same name, so it is redundant. In the provider-error catch, the "as" cast to CryptoProviderException assigns a variable that is only null-checked, and an "is" test says the same thing. The wrapping into GARDELIXException and the bare rethrow that keeps the stack stay as they are. In doProcessMessage, processingStart exists only to build a deadline 110 seconds out, so I can compute the deadline from DateTime.Now directly. The MAC-address comment says the "dynamic" flag inverts static_address. I'll make it name the parameter it actually negates, which is probably called cached, and keep the same sense: absent or false means the cached address.

A test should pin the exact code strings the page receives. It should cover a missing key and a cancelled folder dialog. It should also check that a CryptoProviderException still arrives as a GARDELIXException carrying its message, while other exceptions propagate unchanged. The GetMac call itself is untouched, so only the comment there matters.